The take-off helpers in the aircraft systems tests and the cockpit climb-out test assume the jet lifts off by itself at full throttle. With the full flight model, it no longer leaves the runway unless the pilot pulls up. The tests should fly a realistic take-off: accelerate on the runway, rotate once fast enough, then level the device. The two damage tests also need their random sequences to still produce the outcomes they describe, now that the flight's start reseeds Random.

Today TakeOff touches the throttle at full and simply runs the host for 25 seconds, trusting the jet to be airborne and climbing afterwards. The cockpit test does the same with 35 seconds. Under the full flight model the aircraft needs a pitch input to rotate, so without a pull-up it probably just rolls down the runway. Everything after it (the g meter, climb rate, damage on a flying jet) would then be checked on a ground roll.

I'll step the simulation in half-second slices and set the device acceleration each step. When fwdAirspeed exceeds 80 and altitudeAGL is below 20, I tilt back with a y of -0.2; otherwise the device stays level at (0, 0, -1). Afterwards I leave it level so later assertions start from neutral input. This is closed-loop on the aircraft's own state rather than a fixed pull-up time, so it stays robust if acceleration changes slightly. The 50 steps match the old 25 seconds in TakeOff, and the cockpit test gets 70 steps for its 35 seconds. I'm copying the loop into the cockpit test instead of sharing it, since it lives in another test class.

The flight's start reseeds Random, so setting Random.seed before Spawn is probably overwritten. In both damage tests I move the seed after the spawn and change the values: 1 for the test where the ruin's parts must break away within two seconds, and 2 for the test where the engine's own roll fails it before the aircraft damage does. The tests should still pin down those specific orderings. The cockpit assertions, such as g between 0.9 and 1.6, confirm the jet is really climbing out.